The teleport confirmation popup mishandles the beginner teleport item for moves within the player's own kingdom. A player with a city at level 5 or lower who owns a beginner teleport but no targeted teleport is treated as having no usable item. The popup then offers to buy a targeted teleport instead. The buy-and-teleport offer also shows up for cross-kingdom targets, where a targeted teleport is the wrong item. Same-kingdom moves should accept an owned beginner teleport while the city is level 5 or lower. Buy-and-teleport should only be offered when the target is in the player's current kingdom.

The check for whether the player already has a suitable item has a broken same-kingdom branch. The cross-kingdom branch requires a random teleport with the city at level 5 or lower. The same-kingdom branch tests the SHOPITEM_TELEPORT count twice: once alone, and once combined with the level condition. Because the second clause repeats the first, the level rule does nothing, and a beginner teleport is never counted. The obvious intent is that the second clause should test SHOPITEM_BEGINNER. With that fix, a low-level player holding only a beginner teleport is correctly seen as able to teleport.

Fixing the check is not enough on its own. Teleport() currently always looks up the shop data for SHOPITEM_TELEPORT and uses that item, so it would try to consume an item the player doesn't own. I'll make it use SHOPITEM_TELEPORT when the player has one and fall back to SHOPITEM_BEGINNER otherwise. Preferring the targeted teleport matches the order of the check. The level restriction is already enforced by the check, so Teleport() only runs in the beginner case when the city qualifies. The fallback lives in the same-kingdom path that builds kingdom_id, map_x and map_y. I should confirm the cross-kingdom path still picks SHOPITEM_RANDOM as before.

Buy-and-teleport has a separate problem. Both the confirm handler and the panel setup offer it whenever CheckCanBuyShopItem(SHOPITEM_TELEPORT, false) passes, regardless of the target kingdom. A targeted teleport only applies within the player's kingdom. I'll require _teleportTargetLocation.K to equal PlayerData.inst.CityData.MyCityData.cityLocation.K in both places. The button visibility and the click behaviour need to stay in agreement, or the popup would show an action it won't perform, or perform one it didn't show. I considered moving the kingdom comparison into a helper. Since it's used in exactly two conditions, inlining it keeps the change small.

Tests should cover several cases in the same kingdom. With only a beginner teleport at level 5, the popup teleports and consumes the beginner item. At level 6 with the same inventory, buy-and-teleport is offered instead. With both items, the targeted teleport is consumed. For a cross-kingdom target with no random teleport, buy-and-teleport must be neither shown nor triggered.